Creating a transform rotation or position command from a world-space value always requires spelling out the isLocal flag, even though world space is the usual case. Callers should be able to pass just the transform and the new quaternion or position and get a world-space command.

Today TransformRotationCommand has constructors for a Vector3 euler, a Quaternion, and one that reads transform.localRotation, and each requires isLocal while only AddAKey defaults to false. The Quaternion overload is the one new callers reach for with a world rotation. Making its isLocal default to false lets them write just the transform and the rotation. I do the same for the Vector3 newPosition constructor of TransformPositionCommand so the two commands stay consistent. A false default matches the AddAKey default and keeps existing calls meaning the same thing.

I leave the euler overload alone. With a default there, a call with only a transform and a Vector3 would read as world space in a way that is easy to miss. I also leave the overload that takes only isLocal, because giving it a default would let a call with just the transform quietly pick it. Callers that pass isLocal explicitly do not change. A test should build a command from only a transform and a quaternion and check that it applies in world space. It should do the same for a position.